Key checks in the command modes and the animation code spell the same keys in many different ways, for example VK_CONTROL, CONTROL, WK_Shift, BackSpace and BACKSPACE. The result is code that either fails to build or checks a key that does not exist. All code that asks about held keys should use one consistent set of key names.

In this file, AddKeyHeld checks that A is held while Ctrl and Alt are not. It uses VK_A, VK_CONTROL and VK_ALT, which are Win32-style names. Other code asks about these and other keys as CONTROL, SHIFT, WK_Shift, BackSpace, BACKSPACE, BackKey and VK_MENU. One key enum is being defined so that all of these callers agree on a single set of names. Its member names, apart from the modifiers, match Avalonia's Key names, because that is how the Avalonia input state reads them. So here the calls become WindowsKey.A, WindowsKey.ControlKey and WindowsKey.AltKey. The behaviour stays the same: A is down and neither Ctrl nor Alt is down.

Sibling files in Teltazo.Cyborg3D.Animation also gain a using for Teltazo.PelsaVia.Animation, so I add that using here too. Probably that namespace supplies NativeMethods or WindowsKey to this code, but I still need to confirm that the names resolve without ambiguity. A good test would hold A alone and expect true, then hold Ctrl+A and Alt+A and expect false.